This test opens the tournament screen by searching the screen for the one element whose text is the menu tournament button texture path, then clicking its rect. That lookup is brittle and copied into the test itself. Opening the tournament list should be one shared, readable step.

Right now, after StartGame, the test runs Engine.Screen.Single on the element whose Text equals "[GUI/Textures/Menu3/MenuTournamentButton]" and passes its Rect to Click. Any change to that texture path, or a second element with the same text, breaks the test at this point. That happens before it reaches the things it is really about: "Spring Cup", the available-tournaments status text for 2 tournaments, and the "new" status icon. Other tests probably repeat the same lookup.

I am replacing the inline lookup with a call to OpenTournaments(). That keeps the test at the level of user intent, and the button path lives in one place. I still need to check where OpenTournaments is defined and that it does the same Single lookup and Click, so behaviour stays identical. The existing Pump(() => Shows("Spring Cup")) still waits for the list to appear, so the helper does not need to wait itself. The assertions stay the same.